The card tests for the menus already drive strengthening and awakening through their real screens, but two flows a player uses all the time are never exercised. Selling cards from the member scene's leaving list is untested, and so is using an awakening item from the awakening screen. A regression in how the sale pays out leaves and fragments, removes the cards and records the sale in the book could go unnoticed. The same is true if an item's gauge raise stops being capped at the configured limit or stops consuming the item. Both flows should be covered end to end, from the member scene's own screens.

Today the card tests set up master and user data through a MenusWorld, have the game read the resources back, and check the strengthening's result screen as it is entered from the member screen. Nothing opens the member scene in its leaving state or in its awakening state with the item list. So the sell confirmation dialog, the item-use dialog and the server round trips behind them are not exercised at all.

To get there I need the member scene built the way its scene file holds it. The existing SceneBuilder can mark UIButton apart and carry named prefabs. The leaving screen builds its rows from cardRarityGroupPrefab. The awakening screen needs the item list node, material node, meter, item icon and the Kirameki and Tokimeki branch prefabs. I plan a static scene-loaded hook, PlaceMember, that only reacts to "gamemember" and stores the built MemberSceneManager in a static field that each test resets to null. The awakening item row also owns a transition animation controller. That controller needs its preset name set, so I'll set "NormalIn" through ScreenParts, probably because the row moves the screen when it is tapped. I want the hook to be reusable by OptionTests.Jump rather than building the scene inline, since the jump goes through the real scene load and its jump argument.

Entering at the right state means handing the scene a MemberSceneModel. For selling, I give it SceneState.CardLeaving and a MemberLeavingController.RestoreData with Twin and ExpMaterial in its LeavingIdList. That is the same data the screen keeps when it returns from a card's details, so the two cards arrive already chosen. For awakening, I give it SceneState.AwakeningExec and a MemberAwakeningController.RestoreData with the base card and AwakeningExecController.State.ItemUse. Using the restore data this way avoids scripting taps through the card list. The cost is that the test depends on the restore path honoring those fields.

For the sale, I give CardId a leaf of 30 and a fragment of 2, and ExpCard a leaf of 50. I then tap the list's confirm button and check that the rarity-list dialog's afterLeafText reads "1,080", which includes the formatted thousands separator. Tapping Yes sends the sale. Because the reply is merged off the main thread, I wait on SelectMaterialCardInfoList emptying instead of asserting right away. After that, the card list should hold only ids 1 and Base. The user should have 1000+30+50 leaves and 2 fragments, and the book entry for CardId should show one sale.

For the item, I add a Kirameki-targeted EnhanceEvolution item worth 30 with two in stock. I also set the card_awakening_value_limit constant to 100 and start the card's kirameki and tokimeki at 80. This makes the cap the interesting edge: 80+30 would be 110, so the dialog must show 80 before and 100 after, not 110. The AwakeningItemUse dialog is found with FindObjectOfType after waiting for it to exist. After Yes, I wait on the Kirameki branch's textNumber reading "100". Then awake_priority should be Kirameki and the stored quantity should be 1, which confirms exactly one item was consumed.

Only this test file changes, plus a using for Menu.Common where the node and meter controllers probably live. The header comment should also mention the two new flows. The waits are bounded (900 and 300 frames), so a broken flow fails instead of hanging.